The base-type suitability filter choices are being reduced to two, one for suitable and one for non-suitable results, across the converter domain services. This base-type filter still checks the old choices, so it must follow the new vocabulary and keep filtering consistently with the other suitability filters.

Right now the filter computes allSuitable from okApplicability.IsResultStateSuitable(). It returns true when everything is suitable and the selection contains BaseTypeSuitabilityFilters.All. It also returns true when not everything is suitable, motor and mains together are suitable, and MachineAndMainsOnly is selected. The shared enum is moving to Suitables and NonSuitables, and the sibling filtering code is already being mapped that way: SuitableProduct becomes Suitables and NeedRevision becomes NonSuitables. So here I map All to Suitables and MachineAndMainsOnly to NonSuitables. Keeping the old names as aliases would leave two vocabularies for the same choice, so I am not doing that.

I am changing only the enum values. The extra machineAndMainsSuitable condition on the non-suitable branch stays, so a wholly unsuitable base type still does not pass through it. The comments still mention MachineAndMainsOnly and All and probably need rewording. Every other reference to the removed values across the project still needs a look. Tests should pin four cases. A suitable result with Suitables selected passes. A non-suitable result whose motor and mains are suitable passes with NonSuitables selected. That same result does not match Suitables alone. With both values selected, each branch matches only its own state.